The "Dock Microsoft Teams" checkbox on the Settings tab does not show the choice the user saved. When the tab loads, or is reloaded after a language change, only the box's caption is updated and it keeps its default state. A user who saves general settings without re-ticking it can silently lose the Teams docking preference. The checkbox should reflect the stored choice every time the tab loads.

Right now the settings control's load path sets the captions for both checkboxes, but only checkBox_UpdateAutomatically gets its state from mainSettings. The comment even says the Teams checkbox "only receives its caption here." So after a reload, checkBox_DockMicrosoftTeams keeps whatever default it has. Pressing save in lbl_Save_General_Click then probably writes that default back and wipes the stored Teams choice. The fix is to set its Checked state next to the auto-update one, from mainSettings.DockApplication compared against DockApplications.MSTeams. That needs the settings loader to read a DockApplication value from AppSettings at all, as a trimmed string rather than through Convert.ToBoolean like the other values. I update the comment to say both boxes start from mainSettings. I rely on a direct comparison with DockApplications.MSTeams rather than parsing strings inside the control. A missing DockApplication key probably ends up in the loader's existing catch, which I should check.

For the test, I extend the existing language-switch test. Inside the same Ui.Run, it picks the language and ticks the Teams box, then saves. After the reload, it asserts that checkBox_DockMicrosoftTeams is still checked, so the next save keeps the choice.